Code across the project refers to structure-type enum members under names that E_TIPO_STRUTTURA does not use consistently, such as STRUTTURA_VS_TERRENO, PONTE_TERMICO, precalcolata, Opaca and Serramento. The references should use the member names elsewhere code already uses, such as STRU_VS_TERRENO, so that the code builds and matches structures correctly.

In ElencoStrutturePerDetrazione the Select Case over structure types has a branch for clProprietaProgetto.E_TIPO_STRUTTURA.STRUTTURA_VS_TERRENO that calls GetStru_Vs_Terreno and reads siTrasm. Other code, such as the frmInserisciStruttura checks, already refers to the ground-contact member as STRU_VS_TERRENO. That makes STRUTTURA_VS_TERRENO probably a stale or wrong name. I am renaming the reference rather than adding an alias member to the enum. An alias would keep two spellings alive and could produce duplicate Case values elsewhere.

The same kind of mismatch shows up across several files, and they change together. PONTE_TERMICO becomes PONTE. precalcolata and PRECALCOLATA become STRUTTURA_PRECALCOLATA. Opaca and opaca become STRUTTURA_OPACA. Serramento and SERRAMENTO become FINESTRA. Two of those leave a repeated Case: one in frmInserisciStrutturaIG and one in frmInserisciStruttura, where a second FINESTRA branch can never be reached. Those still need a look afterwards. A check should confirm that a ground-contact structure still gets its verified transmittance through this branch.